In the mainTRTek script, the local that holds a pit object taken from `kuyular` is called `gg` in two places: the sowing loop, which tints the pit red and then resets it, and the coroutine that highlights pit `no` in colour `renk`. The name says nothing about what it holds, so the colour logic is hard to follow. I want a name that reads as "the pit" with no change in behaviour, matching the naming cleanup in the sibling game scripts.

Right now, when a stone lands, the sowing loop casts `kuyular[counter]` to a GameObject named `gg`. It tints that object's material halfway between white and red, waits 1.5 seconds, and lerps it back to white. The highlight coroutine does the same with `kuyular[no]`. It tints toward `renk`, waits `(sayi * 1.5f) + 0.5f` seconds, and restores white. Both work. The only problem is that `gg` is meaningless. `kuyular` is probably the array of pits, so a reader has to trace the cast to see that `gg` is a pit.

I'll rename it `kuyu` in both methods. That is the singular of the array's own name, so the link between them reads naturally in the project's Turkish vocabulary. I could switch to an English word like `pit`, but that would clash with `kuyular`, `renk`, `sayi` and the other Turkish names around it. I'm keeping the cast, the lerp factors and the wait times exactly as they are, because this is a readability change only. The other scripts get similar treatment: `gg`-style placeholders like `hold`, `test`, `fwd` and `taskName` become `random`, `autoList`, `screenPos` and `hitName`. I still need to check whether mainTRTek has similar names left in its own touch or auto-play code.

Before renaming, I need to make sure nothing named `kuyu` is already in scope in either method, whether a field or another local, so the new name doesn't shadow or collide with it. Both uses in each coroutine must change together, including the reset that runs after the `yield`, or the code won't compile. There is no logic to test. A compile check plus a quick play-through is enough to confirm that landed pits still flash red and return to white, and that highlighted pits still take `renk` for the expected time.